The settings access check is called with per-call switches. The mail services pass `allowAdmin: true` on every call, and the expense justification listing passes its own flag. Whether an administrator gets through therefore depends on each caller remembering to ask for it, and the rule for who may change mail templates and notification texts is spread across call sites. The check itself should decide this one way for every settings service, so callers only say which company is involved.

Today every mutating path in the mail service calls `CheckAccessToSettings` with a company id and `allowAdmin: true`. That covers patching a notification mail (company id null, since notification texts have no company), deleting a template (stored company), creating one (request company), and patching one. The patch path checks both the original company and, if `CompanyId` changed, the target company. Elsewhere, the expense justification listing passes null plus `limitAccessToAssignedCompaniesOnly: true`. The need is that these switches leak policy into callers. Each service has to restate the admin rule, and one that forgets behaves differently.

I am moving that decision into the access checker. The mail calls then pass only the company id, and the listing call passes nothing. I keep which company each call checks exactly as it is: the stored company on delete and patch, the request company on create, null for notification texts, and the second check on a company move. That is what stops a patch from handing a template to a company the caller may not manage. The checker's new rules, especially how it treats a null company and whether admins still pass, probably need a careful look. Otherwise this is a silent change in who can edit notification texts.

Every other caller of `CheckAccessToSettings` with these named arguments has to be updated, or it will no longer compile. Tests should run the services as `SettingsModule` registers them, with a session whose company rows are answered. They should cover the following: a user assigned to the company can create, patch and delete templates; a patch that moves a template into an unassigned company is refused; and the notification mail patch with no company behaves as the checker now defines.